A tweak's address is worked out in several places that disagree. The community preview falls back to the old direct address even when the tweak's pointer chains all broke, so it can show a value the patch engine would never touch. All callers should follow the engine's rule.

Today the patch engine's private Resolve tries each pointer chain in order. It takes the first one whose final address reads back a probe sized for the spec's Type. It uses spec.Address only when the tweak has no chains at all, and a tweak whose chains all broke stays unresolved. The community preview's Read follows a different rule: when no chain works, it falls back to Address whether or not chains exist, so a stale tweak shows a value from its old spot. The migrator also keeps its own copy of the chain walk in LastReached.

I'll move the rule onto CheatSpec itself, taking an IMemorySource. The engine's Resolve then just delegates to it with _mem, and the preview reads through it too. I'm not adding a flag to each caller, because that would keep the copies drifting apart. For the migrator, PointerChain gets an internal walk that reports how far it got, and Resolve wraps it so only a whole chain counts. The migrator still collects Address as a centre itself. ResolveMirrors is unchanged.

Tests should pin down three cases. A spec with broken chains but a readable Address resolves to null. A chainless spec uses its Address. A chain ending in unreadable memory is skipped in favour of a later one.